The console test classes each carry their own copies of the same UI helpers: finding nested controls, pressing a button once it is enabled, answering the next modal dialog, fetching a refreshed menu command, and waiting for a pump status value. The copies have drifted. One dialog answerer can answer the same form twice and another matches captions differently, and one button press ignores visibility. The tests should share one version of each helper that behaves the same everywhere, so a fix in one place reaches every test and new tests can use it directly.

Right now SettingsTests and the schematic-style test class each define Descendants, Press, Answer, Command and Status privately, and another class has its own Descendants written as a yield-based iterator. They are close but not equal. SettingsTests' Press takes the first matching button whatever its visibility, while the other class orders by `!b.Visible` so a visible button wins. SettingsTests' Answer requires `f.Modal` and uses a caption prefix, but it keeps no record of forms it has already handled. The other Answer keeps an `answered` set, matches the exact caption or the type name, and does not check Modal. Each of these differences is a trap for whoever copies a helper next.

I want one public version of each on Host, since Host already exposes WaitFor, WaitForStatus and Form<T>. The test classes would then pull them in with `using static BSM.ConsoleTests.Host`. For each helper I keep the stronger behaviour. Press prefers visible buttons. Answer requires a visible, modal form that is not yet in a static `answered` set and that the predicate picks. The string overload matches a caption prefix or the type name, so both existing call styles keep working. Command takes either a MenuCommandCollection or a control with a MenuControl, and calls OnUpdate the way an opening menu does. Host therefore needs System.Collections.Generic and Crownwood.DotNetMagic.Menus.

There are edge cases to watch. Callers that relied on exact caption equality now get prefix matching, so a dialog whose caption starts with another's could be picked wrongly. Because the last matching open form is chosen, that is probably fine, but it needs a look. Callers of the old exact-match Answer also gain the Modal requirement, so any dialog shown non-modally would stop being answered. I should check how those dialogs are shown. The `answered` set is static and now shared across all test classes. Since forms are distinct objects, it should only keep already-handled forms from matching again. The class whose own Descendants is dropped calls it unqualified, so I need to confirm it resolves to the Host one, probably because it sits in Host or imports it.

Existing tests are the check. Every settings and schematic test that answers dialogs or presses buttons should still pass unchanged. In particular, a flow that opens two dialogs with the same caption in a row must answer each one exactly once.